When a user creates a new equipment record (parc) from the equipment picker, the record is dropped and does not show up until Refresh is pressed. The user then has to search for what they just made. The new record should become the picker's selection right away.

Right now CreateMateriel calls dialogService.CreerParc and ignores what it returns. It does not reload Items either, so the new parc is not in the list and cannot be selected. The grid only keeps a selection among its rows, which means setting SelectedItem by itself would not hold. Rebuilding the whole list with a fresh query would mean another round trip, and the new record might be filtered out by the current criteria. I'll set Items to a single ParcResultDto built from the returned Id and NumeroSerie, then make that row the selection. If CreerParc returns null because the user cancelled, I leave the list and selection alone.

In SelectionTests, after the existing selection, I'll create a second parc with CreateParc, have the dialog stub answer "CreerParc" with it, and run CreateMaterielCommand. The test should check that SelectedItem.Id matches the new parc. A cancelled-dialog case probably deserves its own test as well.